On Mono, using Highlight on the Database tab with a priority or facility filter fails if the row that should be hidden sits at the binding's current position. The grid will not hide that row, even with binding suspended. Every row that fails the filter should be hidden, wherever the current position happens to be.

cmdHighlight_Click suspends binding on the grid's CurrencyManager, because the grid refuses to hide the row at the currency manager's current position. It then walks the rows, colours those whose message matches the search text, and sets each row's Visible from the priority and facility checks. On .NET, suspending binding is enough. On Mono the position is kept while suspended, so setting Visible to false on that one row still runs into the same refusal.

My fix is to keep the CurrencyManager in a local. Just before hiding a row, I check whether its Index equals Position, and if so I move Position to the next row, wrapping with modulo Count. That way the row being hidden is never the current one when the grid has more than one row. I considered moving the position once at the start, but any row could end up at the current position, so the check has to happen per row. One edge case is a single-row grid, where the wrap points back to the same row; I should still check how that behaves. The summary comment needs a sentence about this. A test should filter a database view so that the first row, the default position, fails the filter, and then assert that the row is hidden.